The shared date-format strings used across the GLAS services and reports, such as the day-month-year pattern and the dash-separated day-month-name-year pattern, currently live on a class whose name, EvteTec, says nothing about what it holds. Anyone reading a to_char call or a DateTime.ParseExact call has to guess what that class is. The format constants should be reached through a clearly named home for date formats, everywhere they are used, so the intent is obvious at each call site. The actual format strings and the behaviour of the queries and date parsing must not change.

In this service, two methods build an Oracle select that turns ip.EFFECTIVE_DATE into MEMBER_EFFECTIVE_DATE with to_char, using EvteTec.DD_MM_YYYY as the mask. Later, each method parses model.ExpiryDate with DateTime.ParseExact under the invariant culture, again using EvteTec.DD_MM_YYYY. It then subtracts ItemEffectiveDate and adds one day to get the day count used for contributions and refunds. So the same constant does two jobs here: it is the Oracle format mask and it is the .NET parse pattern. Whatever value it has must work in both.

The problem is the name, not the behaviour. EvteTec gives no hint that it holds date formats, and the same reference is spread across services and report pages. The replacement in use elsewhere is DateFormats, which exposes DD_MM_YYYY and DD_MON_YYYY_DASH. In this file I only need to point the four references at DateFormats.DD_MM_YYYY: two in the SQL strings and two in the ParseExact calls.

I considered keeping EvteTec and adding a DateFormats alias that forwards to it. That would leave two names for the same thing, and later code would mix them. I also considered inlining the literal format string at each site. That would spread the pattern around and break the one thing the constant gives us, which is keeping the Oracle mask and the .NET pattern in step. A plain rename of the reference keeps one source of truth and changes only the name.

The main edge case is the value itself. DateFormats.DD_MM_YYYY probably needs to carry exactly the same string EvteTec.DD_MM_YYYY does. If the casing or separators differed, ParseExact would start throwing on model.ExpiryDate values that parse today. The to_char output would also change shape, and anything downstream that reads MEMBER_EFFECTIVE_DATE would see it. I still need to compare the two definitions side by side before switching. The model.CommDate literal, with its quote escaping, is untouched, and so is the rest of each query. The refund arithmetic, delta.Days plus one, also stays as it is.

This has to happen in every consumer, not just this file. The sibling GLAS service that builds colSql and parses both ExpiryDate and EffectiveDate needs the same switch. So does the document-header service that uses both DD_MM_YYYY and DD_MON_YYYY_DASH in its to_date filters and to_char columns, and so does the contribution-wise report. I should search the whole solution for any remaining EvteTec references, including ones using other members. That tells me whether the old class can be retired or whether something still depends on it. Each file will also need the right using directive, or must already see the namespace where DateFormats lives.

For tests, what matters is that nothing observable moves. A test should assert that DateFormats.DD_MM_YYYY equals the previous format string, and likewise for DD_MON_YYYY_DASH. A second test should parse a known ExpiryDate through these methods' path and check that the day difference against a fixed effective date is unchanged. A check that the generated SQL text for MEMBER_EFFECTIVE_DATE contains the expected mask would catch any drift in the Oracle side. A build with no leftover EvteTec format references is the last confirmation.